Resetting the Time Game's rank list currently also resets the player's pending ranking from the last game, not just the list itself. The reset should only clear the high score and rebuild the list's scores. The replay test should check what it is actually about: that replays during the cooldown cost rubies. It should not pin down how a leftover rank is handled.

Today, when TimeGameRank resets its list, it sets highScore to 0, fills RankObject with fresh random scores, and also forces m_Ranking to 10. The comment says a rank left unpaid goes away with its list and is not paid by the next game. The replay test depends on that side effect. It checks that m_Ranking is between 0 and 9 after the first 60-point game. It checks that m_Ranking is 10 after a 0-point "ReGame". It also checks that pressing GetRewardButtonClicked leaves gold unchanged. I want the list reset to stop touching m_Ranking, so it only handles the list and the high score. I prefer removing that write over moving it somewhere else in the reset, because the ranking belongs to the game result and not to the list.

After that, m_Ranking after a 0-point replay and the gold paid by the reward button no longer follow from this reset. So I remove those three assertions, drop the gold bookkeeping, and rename the test to cover only the ruby cost. The test should still pin down that the replay board and its timer show, that a replay takes 3 rubies, and the later check with exactly 5 rubies. How the reward flow treats a rank left over from an earlier list still needs a separate look.